When the dependency table lives under a different owner or tablespace than the cached table, the dependency query is built with the cache item's TableSpace as its prefix. It then queries the wrong schema, or a table that does not exist. Each query should use the owner prefix of its own item type, so that cross-schema dependencies work.

In this provider, GetCommandText and GetDependencyCommandText both build "SELECT cols FROM prefix.table". The prefix comes from GetUserName(), and that helper always reads _cacheItemType.TableSpace. As a result, the dependency query puts the cache item's owner in front of _dependencyItemType.TableName. This only works when both tables share an owner. If the dependency item has its own TableSpace, that value is ignored. If the cache item has a TableSpace and the dependency item has none, the dependency table still gets the cache item's prefix.

I want the helper to take the item type as a parameter and let each caller pass its own item. I prefer that to a second helper for the dependency, because it keeps a single place that decides when to add the prefix and the trailing dot. The existing rule stays the same: no prefix unless TableSpace is Assigned(). The sibling PostgreSQL provider has the same helper and the same mistake, so it needs the same fix. Its stale comment about where the prefix comes from should change too. A test should give the cache item and the dependency item different TableSpace values, and also a case where only one is set. It should then check that each generated command text carries its own prefix, or none.